During the CSV import, a row the database rejects (a duplicate id, or a value the column won't accept) vanishes without any message. Every row after it probably goes missing too. I want each rejected row to print the database's reason and be skipped, with the rows after it still stored.

Right now each row is added to `modelo.AMOSTRAS_OLEO` and saved, and any exception is swallowed by an empty catch. So the user never learns why a row is absent. Worse, the failed entity most likely stays in the context's Added state. Each later `SaveChanges` would then try to insert it again and fail, and the good rows after it would be lost along with it. The fix has two parts. In the catch, I set the entry's state to `EntityState.Detached` so the context forgets that row. Then I print `e.GetBaseException().Message`, because the outer Entity Framework exception is probably just a generic wrapper, and the real database message sits in the innermost exception. `EntityState` needs a `using System.Data.Entity`. I'm keeping the shared context rather than opening a new one per row, since detaching is enough and costs less.

The test should shrink the TAG column to varchar(5) and import three rows, the middle one with a tag that is too long. It should then check two things: the output contains the database's "value too long" text, and only T-1 and T-3 end up stored. The test must restore the column type afterwards.